When a list of numbers is written into a table cell, the text depends on the machine's culture. On a German system, 1.5 becomes "1,5", and that text does not read back as the same value. List cells should always use the invariant format, so "1.5;2" reads the same on every machine.

The joining loop takes each item's text from obj.ToString(). That uses the current culture, so doubles get a comma decimal under de-DE. It also formats every item twice: once for the blank check and again when adding to the list. I will format each item once with Convert.ToString(obj, CultureInfo.InvariantCulture) and pass that same string to AddToStringList. Convert.ToString returns an empty string for null, so null and blank items are still skipped, as the comment promises ("a;;b" becomes "a;b").

The cell-string path sends generic enumerables through a call named ConvertToString rather than to the joining helper, ConcatToString. I will point that call at ConcatToString so it cannot be mixed up with the single-value converter. A string is itself enumerable, so a shared name probably risks the wrong overload being picked. Every other caller of the old name still needs a look. Tests should switch CurrentCulture to de-DE, expect "1.5;2" from a list of doubles, and check that blank and null items drop out.